The file-system helpers in PageBase (folder listing, document deletion and document moving) create their Scripting.FileSystemObject through the page's Server object. In ASP.NET this ties COM object creation to the page's server utility instead of plain VB late binding. That dependency should go, consistently with the ADO objects, while every helper keeps behaving the same.

Right now each of these helpers calls Server.CreateObject("Scripting.FileSystemObject"). That covers the two folder-listing routines that then call fs.GetFolder inside a Try, plus StergeDocument and MutareDocument. Server.CreateObject is a carry-over from classic ASP. It works only through the page's HttpServerUtility. The plain VB CreateObject late-binds the same ProgID without needing the page. Other files are getting the same change. CStoredProc builds its ADODB.Command without _page.Server. ConnectToDB and ConnectToArhiveDB build ADODB.Connection the same way, and another PageBase part calls Interaction.CreateObject. Here I'll use the unqualified CreateObject, which probably resolves to Microsoft.VisualBasic's Interaction.CreateObject, the same function.

The returned object is still late-bound, so FileExists and GetFolder behave as before. I also want to keep the existing Try/Catch around the creation-plus-GetFolder calls and their Err.Number checks unchanged. One edge case needs a look: if some PageBase member or import shadows the name CreateObject, the unqualified call would bind elsewhere. A test should check that listing a folder, deleting a document and moving a document still work, and that a missing source file is still detected.